The shared test helper that hosts a co-op run always picks character 0 in the lobby. Tests that need to host as another character, such as the Yuki test that must play as V, keep their own copy of the whole hosting routine. Hosting a run should allow any lobby character, so those copies can go.

Right now HostARun boots, runs the optional beforeTheRun hook, starts the host on a free UDP port, then calls CoopLobby.Instance.PickRpc(0), readies, starts and waits 30 frames. The hard-coded 0 is why a creature test file carries its own HostAsV and its own FreeUdpPort. HostAsV repeats the same steps with VDogKeeper.VIndex() in place of 0. I'll add an optional int character parameter that defaults to 0 and pass it to PickRpc. Existing callers keep their current behaviour, and that test can call HostARun(character: VDogKeeper.VIndex()).

I'm making it optional rather than adding a second helper because the lobby index is the only thing that differs, and a named argument reads clearly at the call site. Once HostAsV and its FreeUdpPort copy are deleted, that file can use the base helper that HostARun already relies on. YukiFollowsVAndYAsksHimWhatToFind still has to get the V player back and see Yuki follow. Tests that host without choosing a character still need to pick index 0.